The private initializer in the ColorFunction class is misspelled as "InitializeWithDefalts". That typo makes the code harder to read and to search for. It should be spelled correctly so it reads cleanly, without changing any behaviour.

The ColorFunction constructor passes its arguments straight to a private helper named InitializeWithDefalts. That helper sets m_name, m_logScale and the rest of the state. The name is a typo of "Defaults". Someone searching for "Defaults" will not find it, and it looks careless in a core backbone class. Since the method is private, the rename stays inside the class. I only need to update the declaration and every call site in this file. The constructor is the call site I know of. Other constructors or overloads in the class may also call it, so I will search the file for the old spelling before I finish. Reflection on a private method name is unlikely, but it would probably be worth a quick search too.

The return type, parameters and body stay exactly the same, so no behaviour changes. I don't see a reason for a new test. The existing construction tests only need to keep passing and the project only needs to compile.